When "Space" is chosen as the column separator in the footprint column dialog, whether picked by the user or restored from settings, it should mean an ordinary space character. The counting of consecutive spaces should use the same character. Today these places depend on `ControlChars.Space`. The library needs to build and behave the same in the new test project, where space-separated pick-and-place setups are exercised.

In `FootprintColumnIdentify`, `m_SeparationCharacter` is set from `ControlChars.Space` in two places: the handler that saves "Space" to `My.Settings.SelectedSeparationCharacter`, and the code that restores the selection and sets `cboColumnSeparationCharacter`. `GetMaximumNumberOfConsecutiveSpaces` also splits on `ControlChars.Space`. As far as I recall, the VB runtime's `ControlChars` has `Tab`, `Cr`, `Lf` and similar, but no `Space`. So these lines probably lean on something that does not come along when the form is built into the test project.

A plain `" "c` literal means exactly the same and removes that dependency. Adding my own constant or an import would only move the problem, so I use the literal in all three spots. I leave the Tab case alone, because `ControlChars.Tab` is a real member. I still need to search the rest of the project for other uses of `ControlChars.Space`.

A test should check two things. First, a setup saved with "Space" (like the "Plain" entry in the new tests) splits a line such as "R1 1 2" into three columns. Second, `GetMaximumNumberOfConsecutiveSpaces` counts runs of spaces as it did before.